Two problems in the KIOSK integration run. First, if the queued-item package or any of the lookup lists (stock depots, stock cards, customer accounts, expenses, POS definitions) cannot be read, the KIOSK stays marked busy with its connection still open. After that it is never integrated again, even once the database is fine. A failed read should free the KIOSK so the next check retries it.

Second, a scheduled period that is a multiple of both 3 and 5 (for example 30 minutes) gets the same importance depth as a manual call from the KIOSK web screen. Scheduled runs should not be treated as manual ones.

The integration routine marks the KIOSK as busy (Mesgul) and opens scn. It then builds the Servis and the Package for the user, returns early if there are no Kalemler, and loads five lists bound to the KIOSK's Firma: StokDepoList, StokKartiList, CariKartList, MasrafList and POSTanimList.

Only the empty-package path cleans up. It closes and disposes scn and sets Mesgul to false. If the Servis call, the Package constructor or any list constructor throws, the exception leaves the method with Mesgul still true and the connection open. A missing or renamed table is enough to cause this. From then on the KIOSK is probably skipped as busy on every later check, so a short database problem turns into a permanent stall.

I will wrap the Servis, Package and list creation in a try block. The catch will close and dispose scn, clear Mesgul and rethrow. I rethrow rather than returning false so the failure still reaches whatever handles and logs it above this method. I declare the locals before the try so the later foreach over data.Kalemler can still use them. The empty-package early return stays inside the try and keeps its own cleanup.

I considered wrapping the whole method in try/finally instead. I decided against it because the per-line processing after the lists load has its own success and error counting (intBasari, intHata, intBekleyen), and I don't want to change how it ends. That section needs a separate look.

The depth calculation is a separate issue. derinlik starts at 0, becomes 1 if PeriyodDakika is not divisible by 3, and becomes 2 if it is not divisible by 5. A positive period divisible by 15 therefore ends at 0, the value the comment reserves for the manual API call with period 0. I will start positive periods at 3 and keep the two modulo overrides. Period 0 still yields 0, since 0 % 3 and 0 % 5 are both 0. Periods like 30 get their own level. I need to check how derinlik is used further down to confirm 3 is the right level for such periods.

Tests should cover both fixes. For the busy flag: queue a CariKart item, rename the StokDepo table and run Kontrol. Then restore the table, run Kontrol again and assert that the item ends in Evrak.BASARI, which proves the KIOSK was not left busy. The scheduled-run test that used period 1 should move to 30 with a simulated clock past 30 minutes, so the new depth path is exercised.